When the OLE32_SERVER service is not available, connecting the log from the Manager's main window must not lose what is already on screen. Typed entries should stay in the log. A second connect should say we are already connected to CalraBex instead of failing or clearing the log.

The Manager form's log-connect menu item hooks the on-screen log to CalraBex. The existing test in this class covers the case that writes a log file. Nothing yet pins down what happens when OLE32_SERVER is unset, so the form has no service to reach. In that state the connect path probably depends on the COM interop types resolving. That is why the interop wiring, where each coclass interface maps to its class and each event interface to its provider, needs checking alongside this. A bad mapping could make connect throw and take the log with it.

I'll add a test that clears OLE32_SERVER and restores it in a finally block, so other tests still see the old value. It clicks miLogConnect, enters "no service", and clicks again. It asserts exactly three log lines. The second ends with " no service" and the third with " Уже присоеденены к CalraBex". That fixes the order, the count, and the repeat-connect message. The first line's text stays unasserted.